The gradient settings type in visuelembase is named `Hm`, and its colour and gradient-type fields are `bei`, `bej` and `bem`. These names say nothing about what the data is. Anyone reading the controls code has to guess. The type and those fields should have names that describe them, and every user of them should be updated so the project still builds.

In this file, the cell-building code deep-copies `TemplateElement.DynamicData` and casts the result to `visuelembase.Hm`. The same cast to `Hm` appears in the other controls code that copies `ipj`. It also appears in `Cji`, `Csj`, `Csf` and `Csh`, where `cep` is declared, constructed and deep-copied as `Hm`. The Csj, Csf and Csh constructors set `bei` and `bej` to values masked to the low 32 bits, colour constants except for `bei` in Csh, and set `bem` to 0, so the type probably holds two colours and a gradient type. I am renaming the type to `GradientData` and the fields to `Color1`, `Color2` and `GradientType`. `ahw`, the angle, stays as it is.

A cast to the old name will not compile once the type is gone, so every cast and `new` has to change in the same step. Here that is only the cast in the `DynamicData` copy. The selection-fill logic after it stays as it is. Other references in files I have not gone through still need a search. The only thing a test needs to confirm is that copied cells still carry independent gradient data with the same values as before.